After `CloseDb()` the SQLite database file stays open in the process. Commands and data adapters created by the query helpers are never disposed, so the native statement handles keep the file held. This blocks deleting or replacing the file and leaks handles in long-running use. Closing the database should fully release the file after ordinary queries, failed queries and rolled-back transactions.

The execute helpers in the data access class each create a `SQLiteCommand` from `m_instanceConnection`, set `CommandText` and enlist in `m_instanceTrans` when `IsInTrans` is set, run it, and then drop it. The table-fill path does much the same with a `SQLiteDataAdapter` built from the SQL text and the connection, but it is not enlisted in `m_instanceTrans`. None of these objects is disposed. In System.Data.SQLite an undisposed command probably keeps its prepared statement alive. Then `Close` on the connection cannot truly release the underlying handle, and the file stays open until finalizers run.

The smallest fix is a `using` declaration on each command and on the adapter. Disposal then happens on every exit from the try block, including the error paths that return -1 or null, and the transaction enlistment logic is left alone. I prefer this to forcing GC or clearing pools in `CloseDb`, which would only hide the leak. For tests I want an observable check that does not depend on timing. On Linux I can scan `/proc/self/fd` and compare each link target with `m_strPath`. I'll add that to the non-query test after `CloseDb`, which also covers a failed insert. I'll also add it to the rollback test and the scalar/table test, which covers null results from queries against a missing table. Those tests need an explicit `CloseDb` first. The check is Linux-specific, so the tests assume that platform.